The application facade can only hand out a device's stored configuration as one combined read through GetDeviceConfiguration. Other parts of the system need to ask for a single kind of configuration for one device: the family-specific settings, keyboard or microphone information, key assignments, lighting, the active profile, or battery and connection state. Today they would have to fetch everything, or repeat the facade's reads themselves. Each kind should be available on its own for a given device Guid, and it should give the same answer the combined configuration gives, so the two views of a device never disagree.

The facade already knows how to read each piece of a device's configuration, but only privately. GetDeviceFamilySettings switches on the DeviceFamily to choose the family-specific read. GetKeyboardDeviceConfiguration builds a KeyboardConfiguration from the keyboard capabilities in the device metadata plus an assignment layer. Key assignments and the device profile come from private helpers that take the device id and the DeviceMetadata. Lighting goes through _lightingConfigurator.GetConfiguration. Battery and connection come from GetBatteryInformation and GetDeviceConnectionStatus. None of these can be reached from outside except through the combined configuration.

I want the facade itself to implement IDeviceConfigurationProvider and answer each kind from these same reads. The other choice the code suggests is a separate provider class. That would mean moving or copying the private helpers along with their dependencies on _deviceStateCollections, the lighting configurator and the firmware calls. A copy could drift from what GetDeviceConfiguration returns. Since the class comment already calls the facade the main ViewModel that holds all of this, adding the interface to it keeps one source for every read. So I make GetDeviceFamilySettings and GetKeyboardDeviceConfiguration public. The helpers that need metadata get thin public wrappers taking only the Guid, which look the metadata up with GetDeviceMetadataByGuid: GetKeyAssignmentSettings(deviceId) and GetDeviceConfigurationProfile.

Microphones need a small read of their own. GetMicrophoneConfiguration reads the device's capabilities as StaticMicrophoneInformation and wraps them in a MicrophoneConfiguration. It never asks the firmware, so it can return Task.FromResult. As with the keyboard path, the cast uses `as`. If a Guid belongs to something that is not a microphone, I get a configuration with null information rather than an exception. I leave that out of the doc comment rather than change the keyboard path's established behaviour.

GetDeviceState has to match what the combined read reports. For a battery device it asks the firmware for battery information, using the device family, and for the connection status. For any other device it returns BatteryStatus.NoBattery and ConnectionStatus.Connected without touching the firmware. Both values go into a HardwareDeviceState. I repeat IsBatteryDevice for each argument rather than branching once, so the order of the two firmware calls stays battery first, then connection. Whether GetDeviceConfiguration really uses exactly this rule still needs a look before I state it in the doc comment.

Elsewhere, whatever resolves IDeviceConfigurationProvider probably has to be registered to the same facade instance, not a second one. Otherwise state held by the facade would be split. The DI setup needs checking. Alongside this, SoftwareFunctionStorageProvider is taking on ISoftwareFunctionsProvider in the same style, reusing StoreSoftwareFunction. A ProfileRequestHandler is also being added for the background process's profile API, so the consumers on that side should line up with these methods.

Tests should pin down the following:
- For a non-battery device, GetDeviceState returns NoBattery and Connected, and neither firmware call is made.
- For a battery device, it returns what the battery and connection reads give.
- GetMicrophoneConfiguration returns the metadata's StaticMicrophoneInformation unchanged.
- The Guid-only wrappers for key assignments and profile pass along the metadata found for that Guid.
- GetLightConfiguration returns the lighting configurator's result.
- For one device, each per-kind answer equals the matching part of GetDeviceConfiguration.